The update notice is a dialog with a message and a single "ok" button on the right. Pressing the key that belongs to the absent left button should do nothing, but today it probably still acts on the dialog. One-button dialogs should only respond to their real button.

A Dialog gets a Message, a RightButton label and an ActionRight, and it reads keys for both button slots. When no LeftButton is set, the left slot's key, which I take to be A, probably still goes through the dismiss or choose path. That would close the notice, and possibly run the right action, without the user pressing "ok". I want Dialog itself to ignore a slot's key when that slot has no button. The caller could pass a dummy left action instead, but that would have to be repeated for every one-button dialog and still leaves the dialog closing.

The test builds the dialog the way the update notice is built and adds it to MenuSteps.Movie. It runs ten frames so input is live, then presses A. It asserts that ActionRight did not run and that the dialog is still ALIVE. It then kills the dialog and checks that the menu state returns to STATE_MAIN_MENU, so a test that leaves the dialog open does not disturb the tests after it.